The camera-switching script, and several other GUI scripts in the project, are full of casts that do nothing: integer literals wrapped in float casts, Screen.height cast to float before being subtracted from a float, and camera lookups cast to Camera. This noise makes rect setup and hit-testing harder to read and review. It also hides the few casts that matter, such as the one after GetComponent(typeof(...)). The code should read plainly, without the redundant casts, while every rect, position and camera reference stays exactly as it is today.

SwitchCamera builds its rects in the constructor and static constructor with literals like (float)150 and (float)0. Start fetches CombatCamera and CameraOver through GameObject.Find(...).camera and wraps each result in a Camera cast. Later it sets cinematicImageRect.y to (float)40. The hover check in the update path flips mouse y with ((float)Screen.height - Input.mousePosition.y). None of these casts changes a value. Integer literals convert implicitly to float wherever Rect or a float field expects one. Input.mousePosition.y is a float, so Screen.height - y is already computed in float arithmetic. The .camera accessor probably already yields a Camera, so that cast only restates the type. Together they make the layout code look more delicate than it is.

I am removing only the casts that are provably no-ops. Some casts stay. The cast on Camera.main.GetComponent(typeof(CameraClickLookAt2)) is a real downcast from Component, and the RuntimeServices.InvokeBinaryOperator and UnboxSingle chain works on object values. Both keep their current form. Rewriting the boxed arithmetic into typed float math would be a behavioural refactor with its own risks, and that is not what this cleanup is for. The same rule applies to the other GUI scripts being tidied alongside this one, such as GUITest, LongDistanceCapable and TradeAndModTutorial. Component and UnityEngine.Object upcasts, as-casts on generic GetComponent<T>, and float casts on Screen.width or Screen.height next to float operands all go. Casts that convert a type or unbox a value stay.

The edge case I have to watch is integer division, or integer-only arithmetic, that a float cast was silently turning into float math. In this file every subtraction involving Screen.height already has a float operand. The Rect constructor arguments are plain literals, so dropping the cast cannot change a result. I should still check each removed cast elsewhere to confirm a float operand remains in the expression. Removing a cast from an int/int expression would change rounding. Where a comment already documents integer division on Screen.width, I leave that expression's semantics alone.

The rest of the project is not touched beyond the matching cleanups. There is no behaviour to add, so verification is a clean compile plus a quick check in play mode. The cinematic button strip and image inset should appear at the same positions. Hovering outside cinematicButtonsRect should still call AllCinematicOff and reset LastCameraNumbActive to -1. currentCam should still point at CombatCamera. If there is any automated check, it should pin the rect values computed in the constructors and in SetWindows, so a later edit cannot shift them.